Position grid rows carry the direction twice: every row fills both the 多空 and 买卖 cells. Option rows should show their side only in 买卖 and other rows only in 多空. Reading a row back must still give the correct long or short side.

Right now PosViewConvert.BuildPosDict adds both 多空 ("多"/"空") and 买卖 ("买"/"卖") for every position. ToPositionInfo always reads the side from 多空. So the grid shows a buyer/seller column on futures rows and a long/short column on option rows. I'll make BuildPosDict add only 买卖 when ProductClass is Option and only 多空 otherwise. Because an option row will no longer have 多空 filled, ToPositionInfo can't take PosSide from there any more. It has to set PosSide after ProductClass is known, reading 买卖 for options and 多空 for everything else. The converter also moves into the Controls.Condition namespace, so callers need the matching using.

Some code elsewhere reads row["多空"] directly to match cached positions. On an option row that cell will be empty and therefore read as long. That needs at least a comment and probably a closer look. The test should check two things per product and side: the other side column of the row stays DBNull, and a round trip through ToPositionInfo gives back the original PosSide.